The script wrappers that reach into the Mekorma MICR dictionary refer to it in mixed ways: most write this.root.Dictionary, while a few use a bare Dictionary. Every WrappedScript accessor should look up its form and function through the root dictionary in one uniform style, so readers and future generated wrappers follow a single pattern. Script names and lookup behaviour must not change.

In this file, the WrappedScript getters for the meThresholdObj functions, namely ________GetSplitRangeNumber, UserCanApprovePayment, UserHasTaskID and UsersCanApproveCheck_NonBatch, each return this.root.Dictionary.Forms[...].Functions[...]. Dropping the this qualifier changes nothing in meaning. The getters declare no local or parameter named root, so the bare name binds to the same instance member. What matters here is the single convention across the wrappers. Elsewhere, the accessors that use a bare Dictionary are the ones worth a second look, because they may not resolve to the root dictionary.

I keep every form name and function string exactly as it is. That includes the eight leading underscores on ________GetSplitRangeNumber, which the existing comment says is checked only at run time, so any typo would go unnoticed until the script is first called. Every file holding these wrappers needs the same edit, not only this one. A test should resolve each WrappedScript and check it finds its script by the unchanged name. For the accessors that switch from a bare Dictionary to root.Dictionary, it should also check they hit the intended dictionary.